When a player pays cash to finish a delivery instantly, the cash-sink-by-level analytics event goes out with a generic "instant" sink code. Other cash sinks are moving to attribute codes that say what was bought. This one should be reported as an appliance bypass so the analytics data lines up across sinks.

In the delivery instant dialog, after the instant-option-used event, the code calls SendCashSinksByLevelEvent with (int)SCSinkTypes.eCashSink_Instant and mCashRequired. Across the codebase, cash and coin sink/source calls pass values from several unrelated enums: SCCashSinkTypes, CashSinkLevelArgValues, SC_Coin_Sink_Point, SCCoinSink and others. The ints sent to analytics therefore come from different number spaces. Those values probably collide or fail to match what the backend expects. The call sites are moving onto one attribute enum per event: SCEventCashSinksByLevel, SCEventCoinSinksByLevel, and the matching source enums.

For this site, eSCEventCashSinksByLevelAttributeSinkApplianceBypass fits. The player is paying to skip a utility item's delivery timer, and GetGameEntityRef is cast to SCUtilityItem. The amount and the order of events stay as they are. Only the sink code changes. A test should check that the event carries the appliance-bypass value and mCashRequired. It is also worth checking whether anything still refers to SCSinkTypes.eCashSink_Instant before the old enum is dropped.